The loco page keeps showing its old list. When I connect to the central with "Fahrzeugliste", the locos it sends while the page is hidden never show up. They only appear after a restart. Each time the page is brought to the front it should list the current locos, just as it already refreshes the connection state.

In xBringToFront the header lists, the database name and the page activation run only while xInitDone is false. That is needed because a second InitHeader would add every item twice. ctrlLocoSelect.xShowData() also sits inside that guard, so the loco list is filled on the first show and never again, while UpdateConnected() runs on every show. Locos that a "Fahrzeugliste" connect loads later therefore never reach the list. The fix is to move xShowData out of the guard next to UpdateConnected. I still need to check that xShowData rebuilds its list instead of appending to it, since that is the trap InitHeader falls into.

There is a second cause on the connect side. MsgRx counts a message before its handlers run. ConnectTest can then see the answer and go on to ConnectOpen and EventConnectChanged before the central is in the data lists. Counting after the switch closes that gap. A test should show the page twice around a connect that delivers locos and check that they are listed once, with no duplicate header items.